In the wheel part's engine-sound code, every access to the audio source is written as base.audio. The qualifier adds nothing, clutters a small block and is inconsistent with the rest of the code. Accesses should read as plain audio, and the sound should behave exactly as it does now.

In PartWheel, the block that drives the wheel sound reaches the component's AudioSource through base.audio every time. It starts playback when the source isn't playing and seeks to a random point in the clip so several wheels don't sound in phase. It fixes the pitch at 0.75 and eases the volume toward an input-based target with Mathf.Lerp at Time.deltaTime * 5. PartWheel derives from MonoBehaviour and probably declares no member of its own named audio. If so, base.audio and audio resolve to the same inherited property, and the prefix is only noise. I still need to confirm that nothing in PartWheel shadows audio. If something does, dropping base would change which member is used.

This is purely a readability cleanup. Caching the AudioSource in a field would be a separate behavioural change, so I'm keeping the edit to removing the qualifier. Nothing else in the file needs to change. A quick play check should confirm the random start time, the 0.75 pitch and the volume easing all behave as before.